Before each command frame goes to the TR3 reader, the class calls a delegate named "a" that it sets itself. It is unclear what that delegate does, and outside code cannot hook it. Callers want a proper event that delivers each raw outgoing frame, for example for logging or tracing, and it must work when nobody has subscribed.

Today every send path builds a frame with constructCmd and then calls a(this, frame). In this file that covers the SetParameter path and the ISO15693 overload without a timeout, and elsewhere it covers Inventory2 and SimpleReadForSend. Each path then calls mobj_commTR3Serial.SendCommand or sets up m_Waiter. The call through "a" is unconditional, so if that delegate is ever unassigned the call throws before the frame is sent. Its name also says nothing about its purpose.

I am replacing each call with TR3SendCmd?.Invoke(this, frame). The null-conditional means a frame with no subscribers goes straight on to the send, and the event fires before SendCommand, as "a" did. The TR3SendCmd declaration, its delegate type (the other file adds a using for RF_CommonLib, probably for this), and the removal of "a" are outside these lines and still need a look. Every remaining call to "a" has to change, or the build breaks. Tests should check two things. With a subscriber attached, it receives the exact bytes in order before SendCommand runs. With none attached, the send completes without an exception.